The application class carries a few misleading aliases. A property named MainWindow has nothing to do with a window: it just returns the application's settings object. A static AppTitle exposes the resource manager, not a title. A method named OnClosedBgrd only unmerges the shell form's ribbon. Callers that read ribbon-minimized state or save workspace names and manager state go through the MainWindow alias, so the code suggests they touch a form. The wanted outcome is that every use names what it really touches, without changing behaviour.

In this grid code, the ribbon view-changed handler and the workspace handlers all call Application.MainWindow. OnViewChanged reads the ribbon-minimized flag through it. The workspace-name handler and OnWorkspaceClosing save workspace names through it, and OnWorkspaceDetached saves manager state through it. MainWindow is an ApplicationSettings property whose getter just returns Settings. So each call already reaches Settings, but the name makes a reader expect the main form.

I plan to delete the alias and point these callers at Application.Settings directly. Renaming MainWindow would keep a second name for the same object for no gain. In the same pass I drop the static AppTitle, which also just returns the resource manager. The error message box that used it should use ResourceManager. I rename OnClosedBgrd to UnmergeShellRibbon, which says what it does, and update its BeginInvoke call site. I also expect to point the report model's directory at DockingApplication.ApplicationDirectory instead of rebuilding the application-data path inline. I still need to check that the property returns the same path the inline version built.

Deleting MainWindow and AppTitle will break any remaining reference at compile time, so the build itself finds what I missed. That excludes other assemblies or reflection-based lookups by name, which I still need to search for. Behaviour should not change, because the getter returned Settings unchanged. Any tests should confirm that workspace names and manager state still round-trip through Settings keyed by the document type's full name. They should also confirm that the ribbon's minimized state still follows the stored setting when the view changes.